The login form picks the wrong identity whenever its user list is filtered. Only some identities are shown, depending on the level limit and on the username filter, yet the selected row is used directly as a position in the full identity tables. The level sent to the board, and the identity judged in the answer, can then belong to someone else. Also, when the board never answers a login step, the form waits forever. The selected row should always mean the identity shown on it, and an unanswered login should end with a clear "no answer" message and a form ready for another try.

Today the routine that fills listBox2 walks the parallel arrays (FirstNameLista, FamilyNameLista, CompanyLista, LevelLista). It adds a row only for levels above userLevelLimit and for identities whose first name contains the composite username. After that, three places treat listBox2.SelectedIndex as an index into those arrays: the default loginSelect, the level packed into the digest in FaseUno, and the index used in AuthenticationAnswer. That only holds while nothing is filtered out. Once a row is skipped, every later row is off by one or more. The password check that the board now does, matching the password to the level, makes this visible as a wrong denial, or as the wrong user being reported.

I'll keep a list, listedIdentities, of the array index behind each row. It is cleared together with listBox2.Items and appended right after each Add, so both always have the same length and order, and every use of SelectedIndex goes through it. I could instead parse the level back out of the row text or give the list richer items. But the text is meant for display, and a side list is the smallest change that keeps the parallel arrays as they are. The empty-list case stays covered, because the default selection only happens when Items.Count > 0. FaseUno and AuthenticationAnswer still assume a row is selected, and that is worth keeping in mind.

For the hang, timer1_Tick is empty today. I'll start timer1 after FaseZero in the login path. On each tick it stops at once if the phase is back to Idle. Otherwise it adds timer1.Interval to timeOut, and once that reaches LoginTimeOut (5000 ms) it stops. It then logs "Auth.: no answer", calls PrepareExitOnError, and shows the new sixth loginLista entry in textBox1, so loginLista gets one more message. I still need to check where timeOut is reset before each login. If it is not reset, a second attempt would time out early. I also need to check that PrepareExitOnError enables the login button again, just as a denial does.

The test should select the supervisor with no password and click login. It then waits until the login button is enabled again and asserts Denied. Next it enters "super" for the same row, logs in again and waits for the header. That covers both paths: the form recovers after a refusal, and the selected row sends the level it displays.